Our test names and file headers carry tracking labels such as J66, J67, J68, J69 and J71 (and J19–J23 in the inventory tests). These codes mean nothing to someone reading a test list or a failure report. They also tie each test to an outside numbering that will drift as work moves on. The room-mechanism tests should be named only for the behaviour they check, and the header comment should describe the file without the code range. Every test should keep what it asserts and its data rows unchanged.

Right now each test method in RoomMechanismTests starts with a label: J66_ for the Kido marble machine, the marble stop plate and MarbleCheckPoint, J67_ for the gear tests and KaitenController, J68_ for the coffee machine, J69_ for the slide-picture lever, and J71_ for the SendMessageButton, sofa cushion and Screen212 tests. The header comment opens with "J66-J69 and J71:" before describing the room's machines in the shared room fixture. Everything after each prefix is already a full behavioural sentence, for example KidoMarbleMachine_TurnsTheGears_SpawnsARisingRiftEverySecond_AndPansTo733. So the prefix adds nothing a reader can use.

The cost of keeping them is small but real. Test runners sort and group by name, so the J-codes push grouping by label instead of by mechanism. Anyone filtering by the mechanism has to know the code. And if the numbering scheme changes, the names quietly go stale. The inventory tests are getting the same treatment, losing J19_ to J21_ and the "(J19-J23)" note in their header, so this file should follow the same convention.

The plan is the simplest one: cut each prefix and the underscore after it, and leave the rest of each name as is. The alternative would be to move the codes into a [Trait] attribute, or a comment above each test, so the link survives. But that keeps the same external coupling I want to drop, and I have no evidence anything filters on it. In the header I reword the opening to "The room's machines in the shared room fixture." The sentence about animation clips and physics not being simulated, and the test calling the handlers directly, stays because it still explains how the tests work.

Edge cases are few but worth checking. Removing the prefix must not create two methods with the same name in the class. The stripped names are all distinct: the two SendMessageButton tests differ in their suffixes, and so do the gear tests. Theory methods keep their [InlineData] rows exactly, such as (false, 751)/(true, 753) for the stop plate and the three message/event/path rows for SendMessageButton. So xUnit's display names change only in the method part. Names like SetHaguruma_... and MoveHaguruma_... now start with a word that may also be a game method name. That is only a readability overlap, not a clash, since these are test methods on a separate class.

Other places might refer to these names: CI filters, documentation, or notes that list tests by J-number. Those probably need a search across the project for "J66_" through "J71_" and for the bare codes. Other test files are being renamed alongside, so I'll look for leftover prefixes there too rather than assume they are all done.

No new test is needed, because behaviour does not change. The check is that the project builds, the same number of tests are discovered as before, and all of them pass with the same outcomes. That confirms nothing was dropped or accidentally merged by the rename.